In boomBox, and likewise in alarmactivator, setting a clip or loop flag goes through a redundant GetComponent<AudioSource>() call on a field that is probably already an AudioSource. This adds a needless lookup on every track change and clutters the code. The audio should be set directly on the referenced source, with behaviour unchanged.

In boomBox, the track picker draws a chance with Random.Range(0, 21) and uses clips[4] when it equals 10. Otherwise it advances numeroAtual and uses that clip. It then assigns the clip through source.GetComponent<AudioSource>().clip and calls source.Play() on the field itself. Start does the same thing with a random index from Random.Range(0, 4). Because source.Play() is called directly on the field, source is probably already typed as AudioSource. That makes the GetComponent call a lookup that returns the component it is called on, so it is pure overhead and noise. I will assign source.clip directly.

Caching the component in Awake would be the other route, but it is pointless when the field already holds the component. The index selection and Play calls stay as they are. alarmactivator has the same pattern on myAudioSource for both loop and clip, so I am fixing it there too. A test only needs to confirm that the expected clip is assigned and playing after Start and after each track change.